When an applet sets a grid's CanAdd, CanEdit or CanDelete at runtime, the setting is lost on the next request and the grid falls back to its markup value. Such settings should persist on every request for as long as the same view stays shown.

Today CanAdd, CanEdit and CanDelete are plain properties over the fields m_canAdd, m_canEdit and m_canDelete. Whatever the applet assigns lives only for the current request. On postback the control is built again from markup, so a grid the applet made read-only, for example, becomes editable again. The same happens to the edit box's ReadOnly and the button's Text, and the fix goes there too. Using ViewState is not enough: the button already stores its text there, yet it is still being changed, so ViewState is probably not where the applet's later writes belong.

My plan is to keep the value in the applet's VisualContext through a new KeptSettings table. The key is the client ID, the setting name and the page's ViewPage, so a value dies when the view changes. The setter still writes the field and also stores the value. The getter returns the stored value when one exists and otherwise the field. A value set before the control is on a page has no context, so nothing is stored and the markup default still applies. A test should set CanEdit to false, run a postback on the same view and check that it is still false, then switch views and check that the markup value comes back.